The option package actions do not build against the current AtomsServices library. The project file history commands (adding a file to, and removing a file from, the project file history) are no longer found where this code expects them. The build should work again, and option installation and its compensation should still record and roll back file history entries exactly as before.

In this action, installation creates a file history entry for each file that still exists on disk, using AddFileToProjectFileHistoryCommand. Compensate removes each recorded entry again with RemoveFileFromProjectFileHistoryCommand. Files that no longer exist get no entry, but a child delete action is still queued for them. Both commands are referenced directly under the AtomsServices namespace. The library now seems to keep them under AtomsServices.Commands.Implementation, so these references no longer resolve.

I will fully qualify both constructor calls with the new namespace rather than add a using directive. The file already refers to the commands through the AtomsServices prefix, and a broad using could make other short names ambiguous, the same kind of clash that pushed the common code to spell out the full FileManipulation type. The constructor arguments and the Execute calls stay as they are, so behaviour does not change. Other places that use these commands probably need the same fix and still need a look. A test should check that install creates one history entry per existing file, skips missing files, and that Compensate removes every created entry.